For Р34002, the text typed on Лист Е does not survive a save and reopen. The objection record the importer puts in place is not the one Save writes or the editor binds to. Reopening a saved file should show the text, and edits there should reach the saved file.

The holder of the objection record, Оbjection38001, does not override Records. When an importer assigns a fresh RecordОbjection38001 to that field, base.Records still maps its name to the originally registered instance. Blocks bind to the stale record, and Save writes something other than what the import and export read. The owner classes with FLBef/RULBef/IULBef/FilBef already solve this with RecordsHeld. That helper, though, lives on a derived CSR object class that the objection's holder probably does not inherit from. I want it on Record itself. There it cannot reach the caller's base.Records, and calling Records inside Record would resolve to the virtual Records and recurse. So it takes the dictionary as a parameter, and each override passes its own base.Records.

This means every existing caller changes to the new signature, including this one with FLBef and RULBef. The swap logic stays as it is: a held record is only placed when the name is already registered and the instance differs. It is then marked non-separate and given the root object. The test should save a Р34002 with Лист Е text, reopen it, check that the text shows, then edit it and check that the new text appears in the file Save writes.